The campaign level definitions do not build against the Level class: they create levels with named arguments, and those names do not match the constructor's parameters. Some calls also leave out the final camera value. Every campaign level should construct again with its number, name, spawns, events, skybox, song and tips in the right fields. This matters because the tutorial and the rest of the campaign cannot load otherwise.

Today the Level constructor takes number, name, seed, isSkirmish, standardSpawns, difficulty, spawns, eventList, skybox, colorShift, song, numTips and cameraAdjustment, all of them required. Levels.cs passes arguments by name, and its names (id, levelName, colour, rightWin, pitLoss, aiDifficulty, levelData, events, tutLevel, arrowLength, songName, tutSongID, pitScale) do not match, so those calls cannot bind. I could rewrite every call site, but the level data is large and hand-tuned. Renaming the constructor parameters is the smaller and less risky change. I keep the fields exactly as they are and route each parameter to its field by position: colour fills seed, rightWin fills isSkirmish, tutLevel fills skybox, and so on. I add a short comment so nobody reads the odd names as describing meaning. The caller names don't describe what the fields do, which is awkward, but they are what the data uses.

pitScale gets a default of 0, so any call that leaves it out gets a cameraAdjustment of 0. Related callers need the same kind of fix: BuildObjective's locations become optional, and Player moves to the Entity constants. A test should check that Level.CampaignLevels holds six levels, numbered from 1 in order, each with a non-empty eventList. It should also check that level1 has an avatar spawn, a WaitForInputEvent and four BuildObjectives.